After "Download by ID" saves a message, the tool launches the saved file through the shell whatever its type. A message whose type is an executable or script would then run. Only ordinary documents and images should open automatically. Anything else should just be saved, and the user should be told where it was saved.

Right now the download handler builds filewithextension, lowercases resp.MessageType into msgType, and calls Process.Start on the file unconditionally. The file association decides what happens next, so the message type alone controls whether Windows opens a viewer or runs a program. The type comes from the server response, so the user has no say in what gets launched. I want an allowlist of known document and image extensions. Only those get Process.Start. Every other type is left on disk with a MessageBox giving the saved path. I prefer an allowlist to a blocklist of dangerous extensions because a blocklist always misses something (ps1, hta, lnk…).

msgType may be left unset when resp.MessageType is null or empty. It probably keeps its default in that case, fails the lookup, and is only saved, which is what I want. The check compares msgType, not the extension MessageFileExtension produces, so I need to confirm those two agree. Tests should cover a pdf opening, an exe or bat not opening, an uppercase type being handled through ToLower, and a missing type being saved only.